The purchase-scene tests step the player a fixed one second and then assert on the scene and the coin text. When the server answers later than that, the tests fail. They should wait for the expected state, with a time limit, the same way the tutorial tests already do.

The tutorial tests already have a private `RunUntil` helper. It steps `GameStart.Run(0.1f)` until a condition holds or the given seconds run out, then asserts the condition. The purchase tests can't reach it, so they use a bare `GameStart.Run(1f)` followed by an assert. That races the server's reply: the scene name may be set before the gacha point text is filled in. Rather than copy the loop, I'm moving it into `AppStart` as a public static method. `AppStart` already owns `Server` and the boot/run helpers, and it needs `using Xunit` for the final `Assert.True`.

Every tutorial call then switches to `AppStart.RunUntil`, and the purchase tests wait on the full state: the scene is "PurchaseScene", `Ui` is non-null, and the coin text matches. The null check must come before reading `Ui.GachaPointText`. The final assert still catches a timeout, and the condition runs one more time after the loop ends.